The API_Timeseries chart subscription stores the first update it receives for a requested interval. That update can arrive without any chart data, for example as a quote-only update. When it does, the interval ends up stored empty, or the subscription is dropped before the real data arrives. Only an update that actually carries chart data should be taken for each interval.

Today the callback ignores updateType. The first time it fires, it calls FEChartRequestManager.Instance.UnsubscribeChart(this) and then stores the interval with Dictionary.Add. The worker can send more than one kind of ChartDataUpdateType, and some of those kinds probably carry no chart data. If one of them comes first, we unsubscribe too early and record an interval with nothing useful in it. The update that does carry chart data then never reaches us. If we stayed subscribed instead, a second delivery would make Add throw an ArgumentException.

The fix is to return early unless updateType is QUOTE_AND_CHART_DATA_UPDATE. The check has to come before the unsubscribe, so that other updates leave the subscription running. I check for the one wanted value rather than listing the kinds to reject, so any new kinds added later are ignored by default. A test should send a non-chart update first and check that nothing is stored and the subscription stays active. It should then send the chart update and check that the interval is stored exactly once and the subscription is removed.